The behaviour tests in JobTests are tied to a numbered list in a separate document. The class summary says there is one test per job of shared/jobs.md, and every test name starts with a JobNN_ prefix. Anyone reading the tests or a test report has to open that document to make sense of the numbers, and the tests drift out of step whenever the list is renumbered or reordered. The tests should describe themselves: the summary should say what the class covers, and each test name should be readable without the numbering.

Today JobTests, a GameTest subclass, holds fourteen xUnit facts. Each one is named with a two-digit job number followed by a sentence-like description, for example Job07_TimedRoundCountsDownThenShowsAndSavesTheResults or Job12_PayButtonsBuyThroughTheStore. The XML summary above the class says there is one test per job of shared/jobs.md and that each runs through the example's scene and loop. So the numbers, and the summary, only make sense next to that document.

That coupling is the problem. The descriptive part of each name already says what the test checks: the first launch shows the rules, the rules tick is kept and the arrow sweeps, menu taps toggle the music and the gear, and so on. The number adds nothing a reader needs. It does add a dependency on an external list's ordering. If the list changes, the names become wrong or get renamed in bulk. Test runners also sort and group by name, and the numeric prefix makes reports read as a checklist of another file instead of as player-facing behaviour.

I am dropping the JobNN_ prefix from all fourteen methods and keeping the rest of each name as it is. I am also rewording the summary to say there is one test for each thing the game offers a player, still through the example's scene and loop. I considered keeping the numbers and only rewording the summary, but the names would still point at the document. I also considered traits or categories carrying the job number, but that keeps the same coupling in a different place. Plain descriptive names are the simplest way to make the tests self-explanatory.

The test bodies stay exactly as they are. The Do, Place, Row, Active and Count calls and every assertion are untouched, so behaviour coverage does not change. Removing the prefix leaves no two names the same: each description is distinct, from FirstLaunchShowsTheRulesMakesTheBubblesAndStartsTheAds through ExitGameEndsTheProgram. None of the new names starts with a digit, so all are still valid C# identifiers. One naming quirk is that, without the prefix, the order of tests in a report no longer follows the order in the file. xUnit does not promise an order anyway, and these tests should not depend on one.

Other parts of the project probably still need a look. Any CI filter, run script or documentation that selects tests by name with a Job prefix, such as a pattern on Job0 or a specific JobNN name, would stop matching. shared/jobs.md itself may cross-reference the test names and may want updating to point to the new names or to drop the numbers. I will search the repository for the old method names and the Job prefix before finishing.

No new test is needed, since this is a rename. The check is that the suite still compiles and that all fourteen facts are discovered and pass under their new names, with the same count as before. That shows nothing was lost or duplicated in the renaming.